Two tests in the suite go beyond what these tests are meant to cover. One simulates taps through an EventSystem with a StandaloneInputModule and a UI Button. The other writes a prefab description and a tiny PNG into a Resources folder on disk, then loads and instantiates it. Both tie the suite to heavy engine behaviour and to files on disk. The suite should drop them and keep covering the remaining input and screen behaviour, with nothing unused left behind.

In the UI input tests, StandaloneInputModuleTapsReachButtonsOnlyWhileEnabled builds an EventSystem with a StandaloneInputModule and a Button. It calls EventSystem.Tap and Engine.Step, then checks the click count and the full enter, down, up, click, exit order on a Recorder, including toggling module.enabled. In the screen tests, PrefabFromResourcesIsInstantiated creates a directory under AppContext.BaseDirectory and writes LR.json plus a PNG header. It loads it through Resources.Load, instantiates it, and checks that NormalLRScreen's Awake wired the Left and Right children, the rotator and splash texture size, then deletes the directory. These exercise event dispatch and resource loading end to end, and they probably belong elsewhere or cover support that is going away.

I am removing both tests outright rather than trimming them. Their assertions all depend on the machinery being dropped, so a partial version would not test anything useful. Once the tap test is gone, nothing still reads the "down" and "up" entries. So I am narrowing Recorder to IPointerEnterHandler, IPointerExitHandler and IPointerClickHandler and dropping OnPointerDown and OnPointerUp. Whether any test still uses Recorder at all needs a look. The UnityEngine.UI using goes with Button. In the screen tests, System and System.IO are only there for Path, Directory, File, AppContext and IntPtr, so they go too.

The remaining tests, such as the OnButtonUp message mapping to InputKey.Back and the rotation and _UOffset checks, should build and pass unchanged. I need to confirm that nothing else in the project leans on these helpers.